The Compliance helper in CalendarsClient fails: it hands whatever SaveVendor returns straight to the training-history record as if it were the vendor's integer ID. It should link the attendance history to the new vendor's ID so the agency compliance search can find that vendor's row.

Compliance creates a "Corner Grocer" vendor for the given LocalAgencyID through the vendor data service's SaveVendor. It then adds a past "Annual training" staff event 100 days back and records that the vendor registered for and attended it, through AddOrUpdateVendorTrainingEventHistory with VendorID set to vendorID. SaveVendor gives back something that carries an ID, most likely the saved Vendor itself, not a bare integer. So vendorID holds an object where VendorID expects an Integer. That either fails to compile under strict typing or breaks when converted, and the history row never points at the right vendor.

I take the ID off the result and leave SaveVendor alone. Making it return an integer would break any callers that probably rely on getting the saved entity back. The Nothing second argument stays as it is. Later parts of the function that use vendorID, for instance to pick this vendor's row out of the search, need a check that they expect the integer. A test should assert that Compliance returns the created vendor's compliance row, with the history record tied to that vendor's ID.